A capture that watches fields of type char, sbyte or ushort does not behave like one watching the other integer types. It should report current while those fields are unchanged and stale once one changes, so that objects with such fields can be tracked reliably.

Same compares two captured values with a chain of type checks. It covers short, uint, ulong and the other integer types in that chain, but has no case for char, sbyte or ushort. A boxed value of one of those types drops through to the branch meant for structs, which walks the type's instance fields and calls Same on each one. For a primitive, those fields are probably of the same primitive type, so the walk likely never ends or gives a wrong answer. It would not give a clean equality check. The fix that fits the code is to add the three missing types to the typed-comparison chain, before the struct branch, in the same cast-and-compare form the existing cases use. Special-casing primitives inside the struct branch would break that pattern.

The test needs an object with all three kinds of field. The sbyte should hold a negative value, so sign handling is checked too. I capture all three fields, assert that Current() is true, then change the char and assert that it turns false.